The saved-game storage code reports Loading and Saving states that no caller can ever observe. Loading and saving are synchronous, so the status is back to Idle before StartLoading or StartSaving returns. These states suggest a progress or busy indicator that cannot exist. The status should reflect how storage really behaves, and the file comment should say that the status is always Idle.

Right now StartLoading sets status to Loading, deserializes SavedGame from FilePath, assigns InGame.System, and then sets status back to Idle. StartSaving does the same with Saving around creating FolderPath and serializing. Nothing yields in between, so any reader sees Idle. The Loading and Saving members only suggest a busy state that never exists. There is also a quirk: if Deserialize or Serialize throws, status stays stuck at Loading or Saving, which is worse than meaningless.

One option is to keep the states and wrap them in try/finally. Another is to make the work asynchronous so the states become observable. Both add machinery for behaviour nobody needs. I'd rather reduce StorageGameStatus to Idle, drop the assignments, and update the header comment. The early return when the file is missing stays as it is. I still need to search the rest of the project for references to StorageGameStatus.Loading or Saving, or any checks on the status, because those won't compile once the members go. A test should confirm that after loading (with and without a file) and after saving, the status is Idle and InGame.System round-trips through the file.